The test helper that starts a TLS-enabled aiosmtpd server generates a self-signed certificate and key with openssl, and those two files are never removed. Every run leaves them behind. The helper should clean them up once the server no longer needs them.

Today the helper runs openssl to write a throwaway RSA key and certificate at pem + ".key" and pem + ".crt". It waits for openssl to exit, then returns a new LoopbackServer whose command line passes both paths to aiosmtpd through --smtpscert and --smtpskey. Nothing deletes the files afterwards, so they pile up across test runs. The cleanest fix is to keep the server in a local, delete both files, and then return it. Python reads the cert and key when it sets up TLS at startup, so once the server is listening the files are no longer needed. I could register cleanup on the server's disposal instead, but that would spread helper-specific knowledge into LoopbackServer.

The edge case is timing. Deleting right away is only correct if the LoopbackServer constructor blocks until the process is actually listening. I still need to check that it waits for the port rather than just launching the process. If it does not wait, aiosmtpd could fail to find its certificate. A test should confirm that a STARTTLS/SMTPS send still succeeds through this server after the files are gone, and that neither path exists once the helper returns.